Calculation formulas defined in the environments never take effect. Whatever the user writes, row functions come back null, and source-processing, range and link methods come back false. Compiling formulas also fails, or finds the wrong files, whenever AppConnect is not the program that was started, for example under a test runner or when it is loaded as a library. It still points at WelvoMex, DirectPlanning and AppConnect.exe. Formulas must run their own code, and they must compile against AppConnect.dll and ObvaLio.dll wherever AppConnect is loaded from.

CompilateurDPC builds each calculated method by wrapping the user's text in a prologue held in CodeEntour. That prologue declares scratch variables such as IntTemp, DateTemp, ObjTemp, and for links the cast of Source to claSourceDonnee, then appends p_strCode. In four builders the prologue opens with an unconditional return. The row function (eTypeMethodeCalcul.Row_Function) starts with "return null;". Source_Traitement, Gamme and Lien start with "return false;". Every generated method therefore exits on its first statement, and the user's code is unreachable. Formulas compile but never do anything, which matches the symptom.

The return is only useful as a fallback when there is no code at all, so the method still has a body that returns something. I make it conditional on String.IsNullOrWhiteSpace(p_strCode). Blank code keeps the current behaviour, null or false. Real code gets only the declarations followed by its own text. Because the first line is no longer an assignment, CodeEntour now starts out as whatever it held before. I need to check that it is empty on entry in each of these four builders. If it is a field, or carries something from an earlier call, it must be reset first. Otherwise text from the previous method would leak into the next one. Non-blank code that never returns on some path will now fail to compile. That is what should happen: the error goes to the user instead of being masked by a silent null.

The second problem is where references come from. Both compile sites, the main build and the one-formula test path that sets Formule.Test, take the folder from System.Reflection.Assembly.GetEntryAssembly().Location. Under a test host or any other process, the entry assembly is not AppConnect, and in some hosts it is null. The folder is then wrong, or the call throws. Using typeof(CompilateurDPC).Assembly.Location ties the lookup to the assembly that holds the compiler, so the references sit next to the code that needs them. I considered AppDomain.CurrentDomain.BaseDirectory, but that still follows the host rather than AppConnect.

The reference list itself is out of date. AppConnect is now referenced as AppConnect.dll, not AppConnect.exe. The generated code relies on AppConnect types such as AppConnect.Sources.claSourceDonnee, and on ObvaLio, where the base compiler claCompilateur probably lives. WelvoMex.dll and DirectPlanning.dll are not needed by any of the wrappers built here, so both sites drop them and add ObvaLio.dll. I also build the paths with Path.Combine instead of joining strings with a hard-coded backslash. The standard framework references stay as they are, including System.Xml.dll on the main build, which the test path still does not list.

Other code needs a look as well. Existing environment formulas that were silently ignored will start executing once this lands, so any that are broken will now show compile errors or runtime errors when they load. That should be pointed out to the people who maintain those environments. The build output also has to put ObvaLio.dll next to AppConnect.dll.

Tests should cover three things. First, a non-empty row function returns its computed value, not null, and a non-empty Gamme or Lien returns true when the code says so. Second, blank code still yields null or false. Third, both the full compile and the one-formula check succeed when the entry assembly is a test runner, which is exactly the case that fails today.